The P2p Utility's two message-serialization methods have meaningless names, hsv and hsw. Every caller, in the message sender, the receiver and the tests, has to guess which one turns a message into bytes and which turns bytes back into a message. Give them names that say what they do.

In Utility, hsv<TMessageType> writes the index of TMessageType in MessageTypes into a BytePacket, with the range 0 to MessageTypes.Count - 1, followed by the message's own data. hsw reads that index back to get messageType and rebuilds the Message, setting RaiseBy from source. The doc comments already describe them as message→bytes and bytes→message, but the names say nothing of that. I'll rename them ToBytes and FromBytes. Their signatures and bodies stay exactly as they are, so this is a pure rename.

Since these are public static methods, every call site has to change with them. That includes garterexMessageSender's send path, garterexMessageReceiver.HandleMessage, the round-trip helper in P2pRoundTripTests, and the OnlineTests call that feeds a BattleWorldMessage into Receive. After that I should search the project for any remaining hsv or hsw references. The existing round-trip test already pins down the behaviour: the type comes back the same and RaiseBy equals the source. It only needs the new names.